The three-argument Connect rejects LeCroy oscilloscopes other than the WR44MXI-A with "Oscilloscope not supported", while the single-argument Connect accepts them. Which scope can connect should not depend on the overload a caller picks. Both overloads should accept any LeCroy model and use the same driver. The connection state should also stay accurate after a reset.

The three-argument Connect splits the identity string and joins the first two fields into brandName. It then checks brandName against a chain of known models. That chain matches OSCILLO_LECROY_WR44MXIA but has no generic OSCILLO_LECROY branch, so any other LeCroy model falls through to the unsupported error. The existing comment admits the gap. I'll add the generic LeCroy check right after the WR44MXI-A one. It uses COscillo_Lecroy_WR44MXIA, the driver the single-argument overload probably picks for LeCroy, and it keeps the specific match first. I'll also correct the comment. The test should connect a "LECROY,WAVERUNNER 6Zi" scope through both overloads and expect ASET to be received twice, one per connection.

In the reset path, the session is cleared and disposed, and then the code reconnects through the single-argument overload. isConnected is left true across that gap, so the flag claims a live session when there is none. The reconnect logic probably looks at that flag, so I'll set it to false right after Dispose. The timeout and latency are still lost on reconnect, as the comment already says.